RTF files from real word processors often number fonts with gaps, for example \f0 then \f2. The RTF-to-HTML conversion treats \fN as "the Nth font read from the table", so \f2 either picks the wrong face or runs past the end of the list and throws. Font references should resolve by the font's declared number so that such documents convert correctly.

Right now the font table reader walks each child of the fonttbl group after the keyword. It takes the entry's last text node without its trailing semicolon and appends that name to an ArrayList in reading order. Later, on an "f" keyword, the formatter indexes t_fonts with nd.Parameter directly, and the comment there says this is by position. With a table of \f0 Arial and \f2 Courier, the list holds only two entries, so \f2 is past the end and the ArrayList indexer throws. Colors are a different matter: cf really is positional in the color table, so I leave that path alone and only reword the comment to say so.

I would rather keep the list indexed lookup than switch to a dictionary. To do that, each name gets stored at its declared number, taken from the entry's first child when that child is an "f" keyword. The list is padded with nulls up to that number, so any gap holds null, the same value an entry without text already leaves. If the first child is not \fN, I fall back to ret.Count, which keeps the old append behaviour. The Times New Roman fallback for an empty table stays as it is. A number above every entry in the table still throws; I'm not changing that here. The test should use a gapped table, \f0 and \f2, and check that \f2 renders as Courier.